The interaction pointer aims too far down. It tilts the full PointerOffset in degrees (12 by default) below forward, so it hits different targets than players and existing content expect. The ray should only dip slightly: forward, pulled down by PointerOffset/180 of up.

Right now the pointer ray's direction is transform.forward rotated by Quaternion.AngleAxis(PointerOffset, transform.right). That is a true angular tilt downward of PointerOffset degrees. The expected aim is different. It subtracts a fraction of transform.up from transform.forward, scaled as PointerOffset / 180. With 12, that is about 0.067 of up, which comes to roughly 3.8 degrees and not 12. I build the direction that way instead of keeping the rotation with a smaller angle. That keeps the aim tied to the same formula and avoids a hand-tuned degree value. The Ray constructor normalizes the direction, so the unnormalized vector does not change how MaxDistance is measured.

The existing comment above still says "12 degrees offset", which is now misleading. I am adding a note that spells out the real tilt. The pointer test's name and its expected aim need updating too. The test should place the target along the normalized vector forward minus up times 12/180, at 10 units. It should confirm that the hit lands there and that the parent still turns halfway.